The server utility button on the Home ribbon, like its sibling Home buttons, borrows the HelpAbout security key even though it has nothing to do with Help/About. This ties its visibility to an unrelated permission. The button should instead be marked explicitly as not checked against any key, so its configuration reflects what is intended.

Right now the server utility settings class sets SecurityKeyword to Enum.SecurityKey.HelpAbout, and its summary says it is gated by that key. The same HelpAbout value appears on the exit, help, licence info, program info, active users, database toolkit, maintain users and security view buttons. That suggests HelpAbout was a placeholder rather than a real choice. The result is that whoever can or cannot see Help/About also gets or loses these buttons. I am switching this button to Enum.SecurityKey.NONE and rewording the comment to "under the NONE key (no check)" so that the comment matches.

I am not using Undefined, which the email control's btnTestSmtp currently uses. Undefined reads like "never set", while NONE states that no check is intended, which is why btnTestSmtp moves to NONE as well. The image setup, the untokened ActionOpenServerUtilityMessage click and the rest of the class stay as they are. I still need to check how MtRibbonMenuSettingsBase and the code that consumes SecurityKeyword handle NONE, so that it does not end up hiding the button. A test should check that the button's SecurityKeyword is NONE and that the button still appears for a user who lacks HelpAbout rights.